Picking an object or picture file in this editor can fail silently. A bad file, or one the object loader rejects, leaves the chosen name in place with no message, and the object loader shows its own prompt. Failures should clear the selection, refresh the value, and tell the user what went wrong.

Right now, after the file dialog, the object-menu branch calls sControl.UserObjectLoader(fName, out uoTmp, true, true, true). If that returns false, nothing resets fName, so the invalid path probably still flows into whatever is saved later. The picture branch calls picInFile.Load, and any exception from either branch lands in a bare catch that swallows it. The user sees no error and keeps a broken selection. I also want the fourth loader argument to be false. Its meaning still needs a look in UserObjectLoader, but I believe it makes the loader report errors itself, and I'd rather the error reporting stay here.

So I'll clear fName in the else branch when the loader returns false. In the catch I'll take the exception, clear fName, call edValue_TextChanged(null, null) so the dependent state refreshes, and show Err.ShowError with a "load error" caption and ex.Message. I still need to check that edValue_TextChanged copes with null arguments. It is worth testing with a corrupt object file and with an unreadable image, and in both cases the name should end up empty and only one error message should appear.